When a purchase is refused for lack of money, the client always says copper coins are short (铜钱不足). That is wrong whenever the price is in another currency. Buying energy, a paid golden-bag opening, or a mystery-shop good priced in bound yuanbao should each name the currency that is actually missing. Separately, the energy window's count of buys left for the day does not go down after a purchase. Players are told the wrong thing about what they lack and how many buys remain. Both should be right, and the client tests should cover them.

CanAfford compares the price with the balance of the currency that GetConsumeType picks for the function. When the player cannot pay and no onCanNotAfford callback was passed, it always shows the message code TRADE_NOT_ENOUGH_MONEY. The currency is known at that point, but it is only used for the balance check, so every shortfall without a callback is reported as a copper-coin shortfall. That explains why the current award test expects 铜钱不足 when energy is bought without unbound yuanbao, even though energy costs unbound yuanbao.

The fix belongs where the currency is already known. I read the type once and pass it to a small switch that returns the right code. LingQi gives NO_LINGQI, BoundYuanBao gives GAMBLE_BOUNDYUANBAO, UnBoundMoney keeps TRADE_NOT_ENOUGH_MONEY, and everything else falls to NO_UNBOUND_YUANBAO. I could make each caller pass its own onCanNotAfford, but that spreads one rule over every purchase site and lets the next caller forget it. The callback path stays as it is, so callers that already handle a shortfall themselves keep their behaviour. The default branch is a judgement call. Unbound yuanbao looks like the common remaining currency, but any other TConsumeType I have not listed would also get the yuanbao message, so the enum still needs a look. I also need to confirm that the message table holds texts for NO_LINGQI and the other codes.

The buys-left count is a second problem. In the attribute switch, BUY_ENERGY_TIMES sits with ENERGY, MAX_ENERGY and BUY_ENERGY_PRICE, and all four post GEEnergyChanged. The energy window's times label (lv1/l3 under the power window) does not move after a buy. So whatever listens to that event probably refreshes the bar and not the times. I will give BUY_ENERGY_TIMES its own case and post a separate event. The gain-power window then has to listen for it and redraw the times label. That wiring is outside this file and I still have to check or add it.

The tests should pin down the new behaviour exactly. In AwardsGoldenBagAndEnergy, I click the golden bag's open button twice: the first click uses the free opening, and the second is a paid opening the player cannot afford, so the bulletin board should read 元宝不足. The energy refusal changes from 铜钱不足 to 元宝不足, and the screen should still show 100/100 energy and 3次. After /sys money 3 100, I buy twice instead of once. The bar should reach 200/100 and the label should read 1次. That shows the count going down and the second buy going through.

In MysteryShopShelfAndBuys, I stop granting bound yuanbao at login. The first buy of the item at position 1 should then be refused with 绑定元宝不足 and leave the day's count at 0/2. Only after /sys money 2 100 is the same item bought, giving 1/2. The later steps keep their meaning: 铜钱不足 for the copper-priced good, 元宝不足 for the shelf refresh, the shelf contents, the limit message with 2/2, and 铜钱不足 on the next day. Only the screen indexes shift up by one.

One edge case is that the award test's second golden-bag click depends on the free opening already being used. The earlier check of 0/1 on the gold window's count supports that. I will also update both test comments to describe these steps.